In the script bridge, expanding, collapsing or selecting a nested tree item also fires onExpanded, onCollapsed and onSelected on every ancestor item. Scripts then react to changes on items they never touched. Each item's callbacks should fire only for that item's own state changes.

Right now the wrapper subscribes to item.Selected, item.Expanded and item.Collapsed and calls the script's onSelected, onExpanded or onCollapsed every time. These are routed events that bubble, so when a child item is selected or expanded, each ancestor's handler runs too. Every level above then tells its script object about a change that isn't its own, which the existing comments already admit. The fix is to compare the event's OriginalSource with sender and call the script only when they are the same element. I prefer this to setting e.Handled, which would stop the event from reaching any other listeners up the tree.

The same bubbling hits a sibling wrapper with the same three handlers and the menu item's Click forwarding to "clicked", where a sub item's click reaches its parent. I'll guard those the same way and reword the comments. A test should expand, collapse and select a child item and check that only the child's callbacks fire, with each parent still firing for its own changes.